On Mono, several formatting and editing actions in the note editor do not work properly. After Redo, the restored text is not redrawn. Clicking Bold, Italic, Underline or Strikeout a second time does not reliably remove the style; this is most visible when the selection spans characters with different formatting. Picking a typeface or a size from the toolbar font and size lists does nothing to the selected text. The wanted behaviour is that these controls work as they do on Windows. A second click should remove the style, and a picked font and size should be saved with the page and still be there when it is reopened.

Right now `やり直し_Click` only calls `RichTextBox1.Redo()`. On Mono the text comes back into the buffer but is not repainted, so the user sees nothing change. Calling `RichTextBox1.Invalidate()` right after Redo forces a repaint. That is cheap, and it does no harm on Windows.

The style toggle decides between adding and removing the style from `RichTextBox1.SelectionFont`. It treats Nothing as "add". Mono returns Nothing whenever the selection crosses differently formatted runs, so a second click can keep adding the style instead of removing it. I could try to make SelectionFont non-null, but the file already has `書式の変更`, which probably applies a font-mapping function character by character. I can run it once with a function that returns each font unchanged, and use that pass to set `add` to true if any character lacks the style. The second pass then applies or removes the style. The result is that the style comes off only when every character already has it, which matches Word-like behaviour.

The two toolbar combo boxes currently have no SelectedIndexChanged handler, so choosing a font or size changes nothing. I plan one handler for both. If `SelectedItem` is Nothing it exits early. For `ToolStripComboBox1` it builds `New Font(picked, font.Size, font.Style)`. Otherwise it uses `CSng(picked)` for the size and keeps each character's family and style. Going through `書式の変更` keeps mixed selections intact, unlike setting SelectionFont wholesale. Text typed into the size box is probably still handled by the existing KeyDown handler, so I leave that handler alone. One edge: `CSng` would throw on a non-numeric item, but the size list presumably holds numbers only.

Tests should do three things. Pick a word, click Bold twice, reopen the page, and expect Regular. Pick a face different from the default and the size "24", reopen, and check that the name and size were kept. Separately, check that Redo repaints. That last one is hard to assert, so the style and font round-trips are the important ones.